Scheduled sync tasks are meant to run as SYSTEM, but the way they are registered today leaves SYSTEM set up as an S4U account instead of a service account. The task's registration date is also built in a way that can change with the machine's regional settings. The scheduled task should be registered as a proper SYSTEM service-account task. Its registration date should always be a plain, culture-independent ISO-style timestamp, so the task is created correctly on any machine.

The principal on the task definition is already set up for SYSTEM. It has RunLevel highest, LogonType TASK_LOGON_SERVICE_ACCOUNT and UserId SYSTEM. But the value passed to RegisterTaskDefinition is a local Type set to TASK_LOGON_S4U. That argument overrides the principal's logon type, so SYSTEM ends up registered as an S4U account. The fix is to pass TASK_LOGON_SERVICE_ACCOUNT so the two agree. I'm leaving the null user and password as they are, because a service account needs no credentials. I considered dropping the local and reading objTaskDef.Principal.LogonType directly. Keeping the explicit value with a comment saying it must match is clearer for the next reader. TASK_CREATE_OR_UPDATE stays, so rescheduling still replaces the single named task.

The second issue is RegistrationInfo.Date, which is built with the format "yyyy-MM-ddTHH:mm:ss". In a custom .NET format string, ':' is the culture's time separator, and in some cultures that is not a colon. That would produce a date string the scheduler may reject. The fix is to quote every literal separator, as SetTriggerInfo already does, so the value is always of the form YYYY-MM-DDT00:00:00. An invariant culture argument would also work, but matching the existing quoted style keeps the file consistent. DateTime.Today still gives midnight. A test should set a culture whose time separator is not a colon and check the exact string. Checking the registered logon type probably needs a manual look on a real scheduler.